The transfer models, such as EstimoteBeacon, live in a top-level Models.Transfer namespace, outside the app's LandeTec root. Code that refers to them has to use that stray root. Move them under LandeTec so every caller uses one consistent, fully qualified namespace.

In this page file, the handler attached to BeaconManagement.BeaconsUpdatedHandler takes a List<Models.Transfer.EstimoteBeacon>. That name currently resolves to the bare top-level namespace. Once the transfer models are declared in LandeTec.Models.Transfer, the short form is unreliable inside LandeTec.Ui.Dynamic, because resolution would also look under LandeTec.Ui.Dynamic and LandeTec. So I'm spelling out the full name instead of leaning on lookup rules. The file also imports LandeTec.Application.EventService, which this file probably no longer needs. I'm removing that using as part of the tidy-up, but it needs a quick build check that nothing here still depends on it.

Other callers must follow the move. The Update service's using of Models.Transfer becomes LandeTec.Models.Transfer, and stale imports elsewhere get cleaned up. Any remaining references to the old root namespace still need a search. There is no behaviour to test. The check is that the solution compiles and that beacon updates still reach a loaded page while a user is logged in.